In the CTC beam search decoding code, two call sites store the result of Search in a temporary variable named search and then unpack it into keys and beams on the next line. That extra step adds noise. Both spots should read more directly, with decoding behaviour unchanged.

Two methods in Ctc follow the same pattern. The best-path decoder and the top-k method each assign the Search result to a local called search. They then unpack it on the next line into keys and beams. Neither method reads search again afterwards. The intermediate name does nothing, and it leaves a value in scope that a reader might think matters later. Unpacking the call result straight into (keys, beams) removes the stray local and keeps the same arguments. That means lmW, beam, spaceBonus and prune in the first method, and the fixed 0.0 space bonus with the -12.0 prune in the second.

Behaviour stays identical. Search is still called exactly once per method with unchanged inputs, and keys[0] and the later grouping code still see the same values. I don't need to change anything else in these methods. Existing decoding tests should pass as they are, and no new test is needed for a purely syntactic tidy-up.